The byte-length pop-up pane that appears by a MaxByteLengthTextBox does not reliably flip above the box when the box sits near the bottom of the screen. It should overlap the screen edge only when placing it below truly would, on every form that uses it.

Right now the handler decides above-or-below by asking where paneMaxLengthSubTextBox already is on screen, via its own PointToScreen, plus its height. That is wherever the pane was last put, likely for a different box or an earlier layout, not where it is about to go. A box near the bottom can therefore get a pane that spills off-screen. A box higher up can also get flipped above for no reason. The only stable reference is the sender, so I want to compute the would-be bottom edge directly. That is the sender's screen Y, plus its Height, plus the 4 pixel gap the comment says the pane gets below the box, plus the pane's Height. I compare that against the working area as before.

The same copied handler lives in many forms. One uses the ControlHelper.MaxByteLengthTextBox qualified name. All of them need the identical condition, or the behaviour will differ by screen. The placement branches themselves stay untouched. A test should put a box just above the bottom so the pane fits below, and one just low enough that it does not. It should also move focus between a low box and a high box to confirm the earlier placement no longer decides the next one.